The forms that react to REP process notifications each use their own set of state names, and these no longer match the shared notification and final-result enums. This configuration form still switches on values such as Erro, AvisoErrorTratado, AvisoFinalizadoComSucesso and SucessoErro. Its employee, employer and general-settings handlers need to work against the consolidated state names the other forms now share. Each handler should keep its current on-screen behaviour: buttons re-enabled on a warning, label colours reset, and the label text left alone when a run fails.

Today this form has three notification handlers, one each for employee settings, employer settings and general settings. They share a pattern. The first switch on EstadoNotificacao handles three cases. One resets the cursor and the label colour to grbConfig.ForeColor. One re-enables btnEnviar and btnCancelar, restores the cursor and hides prbConfiguracoes. One only resets the label colour. A second switch on EstadoResultadoProcesso chains to the next step, for example EnviarConfigGeraisREP or EnviarConfigEmpregados. A SucessoErro case closes the connection or re-enables the buttons. After both switches, the label text is overwritten only when the result is not SucessoErro.

The problem is the names, not the logic. The notification states are being reduced to Processamento, Aviso and RemoveAviso across the forms. Final results settle on Sucesso, Erro and Nenhum. The other monitor, clock and template forms are moving to the same vocabulary. This file still refers to the old values, so it has to follow them.

The mapping has to follow behaviour, not spelling. The old notification Erro is a trap. In this form its case only sets Cursors.Default and the normal fore colour, which is processing behaviour. It therefore belongs under Processamento, not Aviso. AvisoErrorTratado is the handled-warning path that hands control back to the user, so it becomes Aviso. AvisoFinalizadoComSucesso clears the warning colour, so it becomes RemoveAviso. On the result side, SucessoErro becomes Erro. That includes the two guards that keep lblEmpregadosVal and lblEmpregadorVal from being overwritten on failure. A blind rename from Erro to Aviso in the notification switch would compile and quietly move the button-enabling code onto the wrong state, so I map each case by what it does.

There is one edge case in the employer handler. The blocked-device warning in its failure branch depends on an exact text match against _msgErro. The comment there says _msgErro holds the text from the last AvisoErrorTratado notification, and it may be set by the first switch in the same call. That ordering only survives if the case that stores the message is the one now mapped to Aviso. The comments that still say SucessoErro and AvisoErrorTratado will read stale after this and need a look. The result cases that start the next step keep their existing names unless the result enum says otherwise, and that still needs checking.

Other places have to change in step. The enum definitions themselves need updating. The background collection monitor, the clock and time-zone form and the templates form switch to the same names. Whatever raises these events in the business layer must also emit the new values with the same meaning. If a producer still sends what used to mean "handled error" under a value that now maps to Processamento, the buttons on this form would stay disabled. So every raise site needs a look, not just the consumers.

A test should pin down the behaviour per handler, not the names. For each of the three handlers, it should check these points. An Aviso notification re-enables btnEnviar and btnCancelar and hides prbConfiguracoes. A Processamento notification restores the default cursor and the grbConfig fore colour. RemoveAviso resets the label colour. A final result of Erro leaves the label text unchanged while any other result writes it. For the employer handler, it should also check that a warning followed by an Erro result still produces the blocked-device message when the text matches.